Every photo taken in the show advances the photo count by two instead of one. As a result, photos skip slots, the girl's poses jump ahead, and the sequence hits its end-of-four check too early. Each shot should count exactly once and fill photo1, photo2, and so on in order.

Right now the photo handler increments `_photoCount` before it looks up the target image as "photo" + count. Then, when the scale-down tween finishes, it calls `OnNextPose`, which increments `_photoCount` a second time. The existing comment even admits that each shot advances the count twice. So the second shot lands in photo3, the pose index runs ahead, and `_photoCount >= 4` trips after only two shots.

I'll keep `OnNextPose` as the single place that counts. I'll drop the early increment and look up "photo" + (`_photoCount` + 1) instead. I'm not moving the increment out of `OnNextPose`, because it probably drives the pose change and other callers may rely on that. The `>= 4` check after `OnNextPose` then sees the true number of shots.

Tests should check these things:
- After the first shot the pose is exp2 at index 1, and photo2 is still empty.
- A second click fills photo2 and shows exp3 at index 2.
- The later chat timing expectations, which shift with this, still need a look.